A run that ends in a death past 40 m never offers a second chance for coins. UIResults already knows a "reviveForCoins" offer, but the end-of-run offers never include one. Players who qualify should be offered a revive for 100 coins, and it should be offered at most once per run, so that coins have a use at the moment that matters most.

The end-of-session offer list in Content holds coinPackOffer, coinsForAd and a few others, but nothing with a SECOND_CHANCE reward. So the results screen never offers the coin revive that UIResults has under "reviveForCoins". I plan to add that offer at the head of EndSessionOffers: it costs 100 COINS, rewards SECOND_CHANCE, and gets a RegrowthSelectionParams with m_maxChance 100 so it is the likeliest draw. Its validity (only after a death with a revive node, and only if the run has had no revive yet) probably lives in OfferManager's SECOND_CHANCE handling, and I still need to check that this gating works for this offer.

Adding it changes which offers get drawn, so the store test with no ad ready can no longer assume coinPackOffer. It should only assert that the offer is not coinsForAd. The new run test seeds Random, meets the preconditions (sessions, the firstPrizeWheel event, past 40 m) and dies. It then checks that the offer appears, that accepting it puts the kong back on a node while the game is playing, that 100 coins are spent, and that a second death does not offer it again.